In populateCompTree, the counter that tracks how many components have been loaded is named `l`. In most fonts that single letter is hard to tell apart from `1` and `I`, and it says nothing about what it holds. The inner loop over the top-level tree nodes uses `p` for no clear reason. I want these renamed to descriptive or conventional names, with the comments updated to match, so the pairing of tree nodes and component IDs is easier to read. Behavior must stay exactly the same.

Today populateCompTree sizes tnodes and compIDs to compFiles.Length. Only the XML files that load fill them, so the slots after the last one filled stay null. The local `l` is the write index and the running count at the same time. In both the existing-group branch and the new-group branch, tnodes[l] and compIDs[l] are assigned together and then `l` is incremented. Because both arrays use one index, a tree node lines up with its component id. Inside the existing-group branch, a loop over compTree.Nodes uses `p` to find the level-0 node whose Text equals the group. It falls back to index 0 if nothing matches. Neither name says what it is for, and `l` is easy to misread as `1` when scanning `tnodes[l]`.

I'll rename `l` to compCount, because its value after the outer loop is the number of components added. I'll rename `p` to `j`, the usual name for a loop nested inside the `i` loop. I'll also rewrite the comment about the null tail so it says the slots from compCount on stay null, and restate the pairing comment in terms of compCount. I considered keeping a short index-style name. But the variable really is both an index and a count, and the count is the meaning a later reader of these arrays needs.

This is a pure rename, so the edge cases don't change. The index-0 fallback, the null slots, the red ForeColor for required components, and the break on the first match all stay as they are. Both increment sites must be renamed together, or the build will fail rather than misbehave. Alongside this, the helper that checks removed files gets a similar rename from filesxml to filePath. A test should check that loading a mix of XML and non-XML files still produces matching tnodes and compIDs entries in order, with the trailing entries null.